Two problems in the sales text and formula handling. When a text is appended to one that ends in a Textpart, incoming Textparts other than the first can still be merged into the existing last line. That corrupts line positions and content. Also, setting a variant value in the formula values stores its string form instead of the value itself, so later formula evaluation sees the wrong type.

In the append loop over text.TextDetails, any incoming detail of type Textpart is merged into m_TextDetails[tdIndex] whenever m_TextDetails.Count equals tdIndex + 1. The merge is only meant to happen for the incoming detail that directly follows the current last Textpart, which is the first incoming one. Nothing in the condition ties it to that position, so another incoming Textpart can also be glued on and shift newPos down a second time while the count still matches. I'll add newPos == m_TextDetails.Count to the condition. That ties the merge to the slot right after the last existing detail, so it happens at most once and only for the leading Textpart. Tracking a separate "first iteration" flag would also work, but comparing positions says the real rule and keeps the offset logic in one place. I'll reword the comment to match. A test should append a text whose first and second details are both Textparts and check that only the first merges and the later FolgeZeile indices come out right.

Separately, when a variant value passes GueltigeKombination, the hashtable entry for prms[0] is overwritten with vaWert.ToString(). Storing vaWert itself keeps the original type that the formula evaluator probably expects. A test should pin the stored type and value.